When saving a purchase detail row, an exception thrown during the save (for example inside SalvarBaseDatos or while updating the product's margin) leaves the database transaction open. It is neither committed nor rolled back, so the connection can stay in a dangling transaction state and later operations may misbehave. A failed save should always end with the transaction rolled back, the same as it does today when the save returns false.

SaveRow currently calls pscConnection.BeginTransaction, sets cdDetalle.Operado, and calls SalvarBaseDatos. If that returns true, it runs UpdateProductoUtilidad with the transaction and commits. If it returns false, it rolls back and shows the error. Only those two outcomes are handled. If SalvarBaseDatos or UpdateProductoUtilidad throws, nothing rolls back, and the transaction object is left open on the shared connection. Later work on pscConnection may then run inside it or fail.

I'll wrap the transaction in a using block so disposal ends it on any exit path, and leave the explicit Commit and Rollback where they are. I expect an uncommitted PgSqlTransaction to roll back when disposed, but I still need to confirm that for this provider. A try/catch with a Rollback would also work. It would push me into deciding whether to rethrow or alert, though, and I don't want to change how callers see the failure. On the success path, the Lavender colouring and label printing now run inside the block after Commit, so disposing a committed transaction must be a no-op. The convert of pvdt happens before the transaction starts and is unaffected. A test should force UpdateProductoUtilidad to throw and check that the connection has no active transaction and no partial rows remain. It should also check that the normal success and false-return paths behave exactly as before.